The Avail UI project no longer builds against the current shared libraries. Several files still import namespaces that no longer resolve, and the channel view model's `TaskFactory` alias points at a type in a Hydrogen tasks namespace that is not available. Assigning `Channel.ParameterTemplate` into the view model's concrete `ParameterTemplate` fields also fails to compile. The UI should compile cleanly again with channel behaviour unchanged: a channel's own parameter template should still be used when it has one, and an empty template otherwise.

The channel view model imports `Avail.Plugin.Interfaces`, `Hydrogen.Net.Core.Helpers`, `Hydrogen.Net.Extensions` and `Hydrogen.Net.Helpers`, and it aliases `TaskFactory` to `Hydrogen.Net.Core.Tasks.TaskFactory`. These probably no longer resolve, or are no longer needed, after the library changes. The view model reads `Channel.ParameterTemplate ?? new ParameterTemplate()` in two places: where it loads the channel's state, and in `SetParameters`. Both results go into members typed as the concrete `Hydrogen.Net.Core.Models.ParameterTemplate`. `Channel.ParameterTemplate` now probably returns a more general type, so the implicit assignment no longer compiles.

I'll remove the dead imports and point the `TaskFactory` alias at `Avail.UI.Helpers.TaskFactory`. That helper's members still need a check against how this file calls them. For the template, I'll cast with `as ParameterTemplate` and keep the null fallback. The alternative is to widen the view model's fields to the new type, but that would affect every consumer of the view model's template, which is more than a build fix should touch. One edge case needs care. If the channel's template is some other implementation, `as` yields null and the view model silently gets an empty template. It is worth confirming whether such implementations exist.

Other files need the same treatment. In several presenters, Hydrogen event namespaces become static imports of event container types. `Application` is aliased to `System.Windows.Application`. An ambiguous `SelectionChange` gets fully qualified. Command files move to `AVAIL.UI.Core.Commands`. A test should pin that a channel with a template keeps it and a channel without one gets an empty template.